The timer that drives the realistic fuel-loading countdown is named timerPayload, and its tick handler is timerPayload_Tick, even though neither has anything to do with payload. A second timer, timerPayload2, sits beside it. Anyone reading the fuel request code, the "load fuel now" menu path, or the disconnect code has to work out that "payload" here really means fuel. I want the fuel timer and its handler named for fuel, with no change in behaviour, so the fueling logic reads clearly and is not mixed up with payload loading.

Today the fuel request path creates a new System.Windows.Forms.Timer in timerPayload, wires timerPayload_Tick, sets a 1000 ms interval and starts it. It counts down fuelCountdown, which is the uplift plus the queued fuel divided by 29. The tick handler calls BalanceLoadAcftFuel when suppressFuel is 0, stops the timer and posts the "FUEL LOADED" ACARS message. The menu path checks timerPayload.Enabled to decide between loading the fuel at once and showing the warning. The request path checks the same flag to refuse a second timed fueling. All of this is fuel logic, so the payload name is only a misleading label. It also sits next to timerPayload2, which keeps its name here.

I am doing a plain rename and nothing more. The field becomes timerFuel and the handler becomes timerFuel_Tick. I am not restructuring anything else. The request path still builds a fresh Timer on every request, even though the designer also creates and wires one. That is existing behaviour, and the rename keeps it as it is. Changing it would go beyond the goal of no behaviour change. I also update the comments that name the timer, so they stay accurate.

The rename has to be applied in several places to compile and to keep its wiring: the designer file (construction with this.components, the Tick hookup, the field declaration), the tick handler's signature and its Stop and Enabled lines, and the Stop call in the disconnect code. Any other references in the project still need a search. A test, or a manual check, should pin down three things: the countdown still completes and loads fuel, the menu path still cancels a running countdown, and a second request during a countdown is still refused.